After picking a download file, the Download button can end up enabled even when the file failed to load. A missing or unreadable file leaves earlier data in place. The button should be enabled only when the newly chosen file actually loaded and the connection status allows downloading.

Right now the file-pick handler calls dw.Load(_dlFile) and ignores the outcome. It then enables DownloadBtn based only on dw.DownloadConnectionStatus. Load swallows a missing file silently and only logs open or read errors, and the earlier data stays in place. So after a failed pick the user can still press Download and send the previous file's contents, while the text box shows the new name. The existing comment says a failed load should keep the button disabled, but nothing checks that.

I'm having Load return true only after the file is read and progress is reset, and false on the missing-file and exception paths. The view then requires both that result and DownloadConnectionStatus. The condition short-circuits, so the status is read only after a successful load. The else branch disables the button even if an earlier file had enabled it.

Other callers of Load probably discard the value and compile unchanged, but they still need a look. A test should pin down three cases: a nonexistent path disables the button, an unreadable file disables it, and a good file with a true status enables it.